Squaring off a client position from the clientwise position screen stops for a Yes/No confirmation box and, in some cases, writes a warning to the status bar and gives up. The square-off should instead go straight through to sending the order. The only remaining guard is when the series has no market-watch entry, and that case should fail quietly. The DC screen should behave the same way.

Today the square-off routine reads `SeriesId` and `NetQty` from the grid row and looks up `MWIdx` with `GetMWArrIdx`. It refuses with the "No open position to square off !" warning when `NetQty` is zero or the series is missing from market watch. It then picks `BuySell` and a price from the best bid or offer or from `GetBestPrice`. A zero price gives the "No opposite order in the market !" warning. Finally a `MsgBox` asks the user to confirm before `GetSendArr(1201)` builds the request. I want the routine to drop the status-bar checks and the confirmation and keep only `If MWIdx = -1 Then Return False`. That guard has to stay because the best-price branch indexes `MWArr(MWIdx)` directly. The DC variant gets the matching change and keeps its `FindSeriesDCArrIndex` check.

There are edge cases. With `NetQty` at zero, `BuySell` falls to "B" and a zero quantity goes into the request. A zero price also now passes through. Whether either one is rejected further along still needs a look. A test should confirm that an order is sent with no dialog, and that a row whose series is not in market watch returns False without writing anything to the status bar.